The bonus symbol-match game script no longer builds against the current SoundManager and WWWManager. Its symbol sound calls and its bonus-game request are written for older method signatures, so the project fails to compile. It should build again while still playing each symbol's sound once and still sending the bonus-game request to the same URL with the same callback.

In BG_SymbolMatch, the reward coroutine switches on the SYMBOL value and calls SoundManager.Instance.PlayClip with only the clip, one case each for Witch, Dolphin, Nimo, Turtle, Pearl and Mermaid. Other scripts that move along with this one now pass the loop flag explicitly and use vol and retain in place of volume and startAlwaysPlay. So I will pass false as the second argument in all six cases. That keeps the sounds one-shot, which is what a symbol reveal wants. The bonus request currently passes WWWManager.FailDeleagte.OPTION_POPUP_RETRY_CANCEL as a fourth argument. The lucky wheel and profile popup drop their fourth argument too (RetryType.UNLIMITED, URL_TYPE.SERVER), so the three-argument form of RequestPost is the one to use.

Dropping that argument means a failed request now gets whatever failure handling RequestPost applies by default, not the explicit retry/cancel popup. I still need to check what that default is and whether this game can be left waiting on a callback that never arrives. Nothing else in the switch changes, and the clickActionLength wait is untouched. A test should confirm the file compiles, that each symbol plays its own index in symbolSound without looping, and that the request still goes to URL_BONUS_GAME with RequestBonusGameCallback.